When the confirm button on the new-lobby version check board is pressed, the board stays visible even though its choice has been taken and the app moves on. Confirming should hide the board, and a test should check that it does.

Today the confirm button on the version check board passes its click to the controller's OnConfirmBtnClicked. That handler records whether the "don't show again" toggle is ticked, and the login test checks this through PDSSettingsUtils.GetAlwaysAskVersionCheck. Nothing hides the board afterwards. Whatever opens the board keeps no reference to it, so there is no natural place for the opener to close it. The board's own wiring is the sensible spot. Besides the existing WireClicks call, I add a second listener on the same confirm element that calls board.SetActive with false. I prefer this to editing the controller handler, which probably doesn't own the board's visibility, and it leaves the toggle handling alone.

In the test, right after pressing confirm, I assert that board.gameObject.activeSelf is false. I put this before the existing checks on the setting and on reaching CheckCalibrationDataState. Those checks still have to pass, so this pins down both things: the board hides, and the preference is still saved. I still need to confirm that the listener order doesn't matter, meaning OnConfirmBtnClicked reads the toggle before the board is hidden.